In the test of a two-column child relation, the order fetched with "Id=3" sits in a variable named `lamp`. The name says nothing about what the object is, so readers have to work it out. The variable should get a name that describes the order it holds.

The test builds a `LantadexAction` of type Child. It links the local columns "Client" and "Id" to the same foreign columns on "Orders". It then loads the order matching "Id=3" and checks that both `GetChildData<Order>` and `GetChildDataAsObjects` return only id 3. That order is stored as `lamp`. I can't tell why it got that name, and it gives no hint that it is the parent row for the pair relation, so the assertions are harder to follow than they need to be.

I'll rename it to `thirdOrder`, which matches the "Id=3" filter and the expected result of 3. This is only a rename. The query, the relation and both assertions stay the same, and the variable is local to this block, so nothing else needs to change. I'll check that no other `thirdOrder` is in scope in the same test method, to avoid a clash. No new test is needed, because the existing assertions already cover the behavior.